The store's character-mask and item-type enums have been reworked: members now use different names, and kunai and trap are no longer separate item types. The new-item notifications manager still refers to the old members, so it no longer compiles against them. That blocks the build and breaks the new-item badges in the upgrade store. The manager needs to map every character mask to its notification key again, and every item type to the right store tab. Gadget, treasury, boost, gear and weapon items should keep landing on the same tabs they did before.

The notifications manager has two switch statements that translate store enums into its own vocabulary. The first turns a SOLRALIOUpgradeStoreCharacterMask into one of its string constants: ALL, DONATELLO, LEONARDO, MICHELANGELO, RAPHAEL, DOG_POUND, APRIL, SHELL_RAISER and CASEY. The second turns a SOLRALIOUpgradeStoreItemType into a STORE_TAB. Both switches are written against upper-case member names such as DONATELLO, GEAR, KUNAI, TRAP, PERK_SHELL_CASH and SUPER_BOOST_PACK. Those members no longer exist on the enums, so this file fails to compile.

The character mapping is a pure rename. Each case label moves to the new member: All, Don, Leo, Mike, Raph, DogPound, April, ShellRaiser and Casey. The returned constants stay exactly as they are, because they are probably used as saved keys or lookup keys elsewhere. Renaming them would quietly orphan existing notification state. StoreUI and SOLRALIOCharacterInfo are already moving to April, Casey, Don and None, so those names are settled.

The item-type mapping needs more judgement, because it isn't one-to-one. The old GADGET, KUNAI and TRAP cases all fell through to STORE_TAB.GADGETS. Now only Gadget exists, so that group collapses to a single case, and its comment should stop mentioning kunai and trap. For the other tabs I'm matching what StoreUI uses when it picks the item type for each tab:
- CharacterSkin goes to GEAR.
- CoinTreasury goes to TREASURY.
- Enhancement goes to BOOSTS.

For the weapon case I'm using Weapon. But StoreUI filters the WEAPONS tab by WeaponSkin, so I still need to check which type weapon items actually carry. If they are WeaponSkin, they probably need their own case. I'm not inventing extra mappings for the other new members, like Character or OozeTreasury. Whatever the default branch after the switch does today, it keeps doing for those.

Other callers have to follow the same renames. StoreUI, SOLRALIOCharacterInfo and ResultsUI are updated alongside this, and ResultsUI passes unlocked items into ItemJustUnlocked. Some other files may still reference old member names, so a full compile is the real check.

A test should check three things:
- Every character mask value returns the same constant string as before.
- Gadget, CharacterSkin, Weapon, CoinTreasury and Enhancement each resolve to their expected STORE_TAB.
- An item unlocked through ItemJustUnlocked and then cleared with UnsetNotificationForShopCharacter marks and clears the intended tab.